When the collaboration shutdown step fails while the view model is disposing, the rest of disposal never runs. Ports, documents and sessions stay held. Core cleanup should always run, and the shutdown failure should still be reported to the caller afterwards.

Right now the disposal path awaits PrepareShutdownAsync and then DisposeOnUiThreadAsync, one after the other, inside a single try. If PrepareShutdownAsync throws, control jumps straight to the outer catch, so DisposeOnUiThreadAsync is skipped. The outer catch probably faults the completion source. The problem is that core disposal is what releases ports, documents and sessions, so a collaboration error leaks them.

I'll catch the exception from PrepareShutdownAsync into a local and always run DisposeOnUiThreadAsync. Then I rethrow the captured failure with ExceptionDispatchInfo so the original stack trace survives, and it reaches the same outer catch as before. A try/finally would also run disposal, but an exception from disposal would replace the shutdown one. With this approach, if disposal itself throws, that error wins and the shutdown error is dropped. The file also needs the System.Runtime.ExceptionServices using, which I still have to confirm. A test should make PrepareShutdownAsync throw, then assert that core resources are released and that the completion surfaces that same exception.